In the shear design code, the unit conversion factors for the modulus value nEc and the strength value fPc read a material-table field with an unclear short name, `pak`. Other modules use this same field too, so the meaning is hard to follow. The field is getting a descriptive name, and every caller needs to use it so the project still builds and the conversions give the same results.

Inside the block that runs when D.UnitSystem exceeds BinaryResources.GetInt(0), this routine scales several inputs by a ratio of UnitConversions.MaterialTable entries. For each input it divides the entry for the active system, D.UnitSystem minus GetInt(0), by the entry at GetInt(1). nHc uses `d`, nTTensionZone uses CrossSectionArea, nfw uses `D` and mMu uses `M`. nEc and fPc use the opaque member `pak`, which doesn't match the descriptive style of CrossSectionArea. The member is being renamed to SectionModulus, and that breaks these two lines along with every other reference.

My fix is to swap only the member name in the nEc and fPc factors and leave the indices, the ratio direction and the surrounding condition as they are. Other shear code does the same: VMax divides the GetInt(1) entry by the active-system entry. So does the basal footing earth-pressure coefficient for unit systems of 3 and above, which uses MaterialTable(1) over MaterialTable(UnitSystem - 1). Those callers need the same rename. The steel code records are also having their `e` and StrandStressRatio references point at Yield, and that is a separate member change. I'm not trying to tidy the short names `d`, `D` and `M` here. A test should check that nEc and fPc come out unchanged for a non-default unit system, and that the default path leaves them unscaled.